In the Orders view's menu-visibility code, the variable that holds the ParamActiveTemporal setting is called TurnActive. That name suggests it says whether turns are active, but it really picks between the local value and the API value. It should be named for what it holds, so that readers are not misled.

In this page's appearing logic, the code reads EnumKeyConfigApp.ParamActiveTemporal into a local called TurnActive. If that value equals "1", it takes MenuTurn from the local Parameters. Otherwise it awaits GetValueByKeyFromApi for MenuTurn. The result, activeTurns, sets mnuMainMenu.IsTurnVisible. The name TurnActive is misleading because it sounds like the turn flag itself, when it is only the switch that chooses the source. I'll rename it to ParamActiveTemporal to match the key it reads. The same local-or-API pattern is being renamed across several pages in the same sweep, and this page should match them.

This is a rename only. The comparison with "1", the keys that are read, and the await path must all stay exactly as they are. Only one other use of the local exists, in the ternary, and it has to be updated with it. No new test is needed, but existing behaviour should still hold: IsTurnVisible is true only when MenuTurn, taken from whichever source is chosen, resolves to "1".